When the process lacks the rights to read every event log, the call that checks whether our event source exists throws a SecurityException, and the logger crashes. It should instead drop the entry quietly, the same way it already does when creating the source is denied.

Right now the event-log writer calls EventLog.SourceExists(eventSource) outside any try block. Only EventLog.CreateEventSource is wrapped, and a SecurityException there makes the method return without writing. But SourceExists searches every log, the Security log included, and a process without rights to read it gets a SecurityException from the lookup itself. That exception escapes the logger. A logger that throws while reporting an error is worse than one that drops the entry.

The simplest fix is to move the try so it covers both the existence check and the creation, with the same catch and return. That way both failures are handled in one place. I considered a separate guard around SourceExists alone, but it would duplicate the same return and add nothing. I'll update the comment to say that the lookup also needs rights. WriteEntry stays outside the try, so its behaviour does not change. A test should pin down that when SourceExists throws SecurityException, the method returns without throwing and without writing.